Paint elements built with the constructor that takes fill, stop colour, both opacities, gradient style and element type come out with a zero stroke width, an empty stroke and other unset fields, not the usual template defaults. ShouldSerialize also reports nothing when only the stop opacity, fill image, image path or image fit style changed, so those settings are lost. Writing an element to XML throws when it has no fill image. Images loaded to paint a fill are never released and leak GDI handles. All four should work correctly, because charts are saved, reloaded and redrawn often.

Every PaintElement constructor except the fully specified one calls initFields. That one only sets defaultPE to standardPE and then assigns the six values it receives. Everything else keeps its C# default, so StrokeWidth is 0 and Stroke is Color.Empty, and a caller gets an invisible outline without asking for one. The fix is to call initFields right after defaultPE is set, and only then apply the passed-in fill values so they win over the template. The order matters because initFields probably reads the template through defaultPE. The fill_stop_opacity field comment, which calls this constructor the exception, then needs to say that every constructor runs initFields.

ShouldSerialize ORs the per-property ShouldSerializeX checks, but it leaves out FillStopOpacity, FillImage, ImagePath and ImageFitStyle. An element that differs from the defaults only in those settings tells the designer there is nothing to persist. I'm adding those four checks to the chain. This is simpler than changing each property's own check, and those checks presumably already work for per-property serialisation.

For the image handling, GetImage can hand back the element's own FillImage, or an image it creates, probably one loaded from ImagePath. The texture-buffer path, the brush path and the direct drawing path all use that result and drop it without disposing it. Disposing it unconditionally would break the user's FillImage, so I dispose only when the returned image is not the same reference as ele.FillImage. In the brush path I build the TextureBrush first and dispose afterwards. GDI+ probably copies the image into the brush, but that assumption is worth checking against any later use of the brush. In the drawing path the dispose goes next to the existing transform cleanup. I still need to confirm that fillImage is non-null at that point and isn't touched afterwards.

The XML writer calls pd.GetValue(this).ToString() for every browsable, writable property, so a null FillImage throws a NullReferenceException. Skipping null values is the smallest correct fix. A missing attribute reads back as the default anyway. I'm not trying to make Image or Brush values round-trip as data here, and the comment should still say they don't.

Tests should check the following. An element built with the six-argument constructor has the template's StrokeWidth and Stroke while keeping the passed fill, stop colour, opacities, gradient style and element type. ShouldSerialize returns true when only FillStopOpacity, or only ImagePath, differs from the defaults. Producing XML from an element with a null FillImage doesn't throw and writes no FillImage attribute. After drawing with an explicitly assigned FillImage, that image is still usable.